In the fault report history page, several local variable names no longer match what they hold. The recognizer that opens the side menu is called tapGestureRecognizerTitle. The recognizer shared by both back icons is called tapGestureRecognizerBackIconAr, although it is also attached to the English back icon. The row tap recognizer is tapGestureRecognizererEn, the loop variable for a single fault is the plural "faults", and the description label is activityTitileEn even when it shows Arabic text. These names mislead anyone reading the page. They should say what each object is, and runtime behaviour must stay exactly as it is.

I start with what the page does now. In the constructor there are two TapGestureRecognizer instances. The first sets App.myMatserDetailPage.IsPresented to true and is attached to both menuIconAr and menuIconEn. Its name, tapGestureRecognizerTitle, suggests it belongs to a title label, and it does not. The second awaits Navigation.PopToRootAsync and is attached to backIconEn and backIconAr. Its name, tapGestureRecognizerBackIconAr, implies it serves only the Arabic icon. The comments already say one recognizer serves both languages, so the names contradict the comments right next to them.

The row-building method has the same problem. One recognizer, tapGestureRecognizererEn, handles every row. It casts sender to StackLayout and pushes FaultReportDetailPage with that row's ClassId. The name has a doubled "er" and an "En" suffix, even though it is attached to rows in both layouts. Inside the loop, each element of faultEntityList is stored in "faults", which reads like a collection. The description label is activityTitileEn, but its text switches between DESCRIPTION and DESCRIPTION_ARABIC depending on ClsCommon.Language. The cause is simply names that drifted from what the objects are. Nothing is broken at runtime, but the names make the code harder to trust.

My plan is a pure rename. I will use tapGestureRecognizerMenu and tapGestureRecognizerBack in the constructor, rowTapGestureRecognizer for the row handler, fault for the loop variable, and descriptionLabel for the label. I considered splitting the shared recognizers into one per icon so the language suffixes would make sense. I am not doing that, because sharing is deliberate and documented in the comments, and splitting would add handlers without changing behaviour. I am also leaving reference_No, date and rightArrowIcon alone. Their names are accurate, and widening the scope would turn a naming fix into a style sweep.

Most edge cases come from the fact that these are locals. Every use has to move with its declaration. For the description label that means both Children.Add calls, one in the English branch and one in the Arabic branch. For fault it means the reference text, the date text, the description ternary and the ClassId on customStackLayout. If I miss one, the code fails to compile rather than misbehaving quietly, which is reassuring. I have to keep the handler bodies untouched: PopToRootAsync stays PopToRootAsync, and the row handler still reads ClassId from sender. The row counter and scrollEnd logic around the loop also stay as they are.

Beyond this page, the same sort of cleanup is under way elsewhere. Examples are the profile page's menu recognizer and its mobile-number helper names, the label and stack names in another page, and the index field in FaqDeatilsPage. I am only responsible here for keeping this page consistent. Any other callers of these names would be inside this file, since they are all locals.

There is no behaviour to test beyond what already exists, but a quick manual check should confirm nothing moved. The menu icon should open the master/detail menu in both languages. Either back icon should return to the navigation root. Tapping a history row should open FaultReportDetailPage for the matching FAULT_ID. In Arabic, the row order should still be arrow, description, date, reference. A UI test, if one exists, would pin down that tap-to-detail mapping by ClassId.